When the AddPower cheat/powerup runs in a game scene, it should make every chest that has no special reward drop a special item, while leaving chests that already have their own special reward unchanged. Right now those configured chests get overwritten, which breaks intended loot.

AddPower is a component that, once the scene type is MapNav.SceneType.Game, walks the chests and gives each LootSystem's chestLoot a special object with a very high specialWeight. The test expects that weight to be 599999. As I understand the complaint, it does this to every chest without checking what is already there, so a chest that already has a specialWeight set gets clobbered. The fix is to skip any chest whose chestLoot already carries a nonzero specialWeight, and to fill in only those that have none. Keying on the weight, not on specialObject, matches the test case, where the special chest has weight 5 and no object and must stay that way.

The test builds two chests, each with Chest and LootSystem. One is plain and one has specialWeight 5. It sets the scene type, adds AddPower, and runs one engine frame. It then asserts that the plain chest gets 599999 and a non-null object, and that the special chest keeps 5 and a null object.